In the match configuration panel, the local variable that holds the optional tournament label placed before the game name is called `key`. That reads as a localization key, but it holds already-translated text. It should be renamed to say what it is, with no change in behavior.

Inside the callback that fills in `LbWinRatio` and `LbGameName`, the code builds a string. It is empty when `rs.TournamentId` is null or empty. Otherwise it is `Localization.Get("tournament_half_lower")` followed by a space. That string goes in front of `Constants.GetGameIdString(rs.GameId, rs)`. The variable's name, `key`, is misleading because this code already passes real keys like "match_configuration_score" to `Localization.Get`. Someone reading it could think the value still needs a lookup, or could wrap it in another `Localization.Get` by mistake. The comment above already calls it a prefix, so I rename it `prefix` so the name matches the comment and the value.

This is a pure rename inside one lambda, so nothing else in the file needs to change. Both the tournament and non-tournament results stay exactly as they are. There is no new behavior to pin down. An existing check that a tournament room shows the localized prefix plus a space, and a normal room shows only the game name, should still pass.